The stock keeper's feature gating exempts the wrong environment from the licence options. The exemption should apply to the practice company (Övningsbolaget), so people can try the features there, and stop applying to a Galbeno installation.

Right now the view model's CheckLicense grants every option when ApplicationManager.Me.IsGalbeno() is true. Otherwise it reads the named option from the loaded license through LicenseItemHelper.OptionAsBool. The need is to key that exemption to the practice company instead, so I swap the predicate for IsOvnbol() and fix the comment to name Övningsbolaget. The option lookup and the code that runs when the result is false stay as they are. I keep the exemption inside CheckLicense rather than moving it into each caller, so the rule lives in one place.

The callers in RefreshUI now pass false for doTrhow, so the button refresh gets a plain boolean. Whatever the false branch does when doTrhow is true still needs a look. I also need to confirm that IsOvnbol exists on ApplicationManager and identifies the company as intended. A test should pin down that the result follows the license option outside the practice company and is true inside it.